The page model's VideoUrl property is misnamed. It actually holds the bare YouTube video id read from the videoId attribute, and the HTML builders splice it into the embed, thumbnail and watch URLs. The name should say what the value really is, so nobody passes in a full URL.

Right now the constructor reads the optional videoId attribute from the subcapitulo element and stores it in VideoUrl. When the attribute is absent, the property stays null. The HTML generators then check VideoUrl against null together with Contenidos.IsConnected. They drop the value into the youtube embed path, and on Android into the img.youtube.com thumbnail path and the m.youtube.com watch query. In every case the value is an id, not a URL. Anyone who believes the name and stores a full link would get broken markup.

I'm renaming the property to VideoId on the page class, in the constructor assignment, and in both HTML builders. I'm also updating the comment that described the null behaviour. The behaviour itself stays the same: a null id still suppresses the video block, and the offline check still applies. While I'm at it, I'll tidy the Android activity: the Holder constructor parameter becomes pagina, and SetEquipofragment becomes SetEquipoFragment at its call site. Any other references to VideoUrl in the project probably need the same update. A test should confirm that a page without videoId produces no video markup, and that a page with one embeds the raw id.